The call tests repeat the same setup in many places: two callers at consecutive seats, a new room, a rooms reload for the second caller, both joining, and a wait until each sees two participants. A single shared way to set this up is wanted, so tests stay short and cannot drift apart.

Today `CallsRoomTests` has a private `BothInARoomAsync` that starts callers at seat and seat + 1. Ana creates the named room. Ben reloads `Workspaces` rooms so he can see it. Both join, and it waits until each `Call.Participants` count is 2. C5, C12, C14 and C16 copy those same lines inline in other test classes, because a private helper cannot be reached from there. The fix is to move the helper onto `CallParts` as a public static next to the `StartAsync(seat)` overloads, and to use `AppParts.EventuallyAsync` there. I could have put it in a shared test base class instead, but these are sealed classes with no common base, and `CallParts` already owns seat-based startup.

One edge case: the inline tests used `await using` on the starters directly. Callers now take back a tuple, so each one has to rebind ana and ben with `await using` to keep disposal. C14 drops the room id because it does not need it. The seats stay the same in every test, so no two tests collide on seats. No new test is needed. The existing C5 through C16 tests pin down that the helper hands back both callers, each seeing the other, in the room it returns.